Creating the Windows PE ISO can hang, and it can report success when it has failed. If the kit's command shell prints a lot before it reads the commands sent to it, the program stalls. When makewinpemedia or oscdimg fails, the method still logs "Created .ISO Media successfully." and returns true. ISO creation for the WinPE30, WinPE4050 and WinPE10 platforms should always finish, log the tool's output, and return false when the tool fails.

Each platform class starts cmd.exe with redirected streams and writes the environment script and the ISO command to standard input. It then writes "exit" and calls WaitForExit. Nothing reads the output or error streams. Once the shell fills a pipe buffer it blocks on the write, and WaitForExit never returns. The exit code is also ignored, so a failed makewinpemedia or oscdimg still leads to the success message and true. The existing comments admit that the tool's result is not checked.

I will attach ErrorDataReceived and OutputDataReceived handlers that send lines to Log, with stderr logged at ERROR and blank stderr lines skipped. I will call BeginErrorReadLine and BeginOutputReadLine right after Start, before any input is written, so the pipes drain while the commands run. I prefer this to ReadToEnd after WaitForExit, which only moves the deadlock, and to reading one stream synchronously, which can still stall on the other. A bare "exit" passes the last command's errorlevel back to cmd, so ExitCode should carry the tool's result. On a nonzero code I will log an error, restore the indent and return false. The Process should be disposed with using. The same fix goes into all three classes.

The test needs a cmd.exe stub, placed first on PATH, that writes about 100000 bytes before it handles input. With that stub, CreateISOMedia must return true within a timeout for every platform. It must return false when the output folder does not exist. PATH must be restored afterwards.